The credit agreement margin fee-rate query, probably QueryCreditAgreeMarginFeeRate, gets its figures from a separate HTTP endpoint, qryInterestFeeRate.do. That path has its own quirks. It wraps each business code in quotes, looks up a fund account, and returns the fee and prepaid rate as pre-formatted text in fields of its own. As a result it can disagree with the pricing strategy query that the combo quote screen already uses. The fee-rate query should return the same rates the pricing query returns for the same account, symbol, exchange, days, business codes and contract number, so there is one source of truth.

Today the method resolves `exchange` and then does not use it. It splits busi_code on commas and rebuilds it with each item in double quotes, so an empty busi_code becomes a single pair of quotes. It fetches a fund account through SecuritiesLendingHelper.GetFundAcctInfo and posts everything to qryInterestFeeRate.do. On a non-null reply it parses retFee and retPreFeeRate with double.Parse, which throws on non-numeric text. It turns them into N2 strings, and the prepaid rate is multiplied by 100. A null reply is replaced with an empty ContractVoucherInputViewModel.

The pricing strategy query behind GetComboQuoteByComboNameAsync already takes the same inputs: acctType, acct, symbol, exchange, sl_days, busi_code and compactno. It fills the same view model over the CATS flatbuffer channel. So I delegate to it and pass busi_code untouched rather than patching the HTTP path. The quoting and the fund-account lookup belong only to the endpoint I'm dropping. Keeping both paths alive would leave two formats for the same rates. The resolved `exchange` finally gets used. The double.Parse failure mode and the percent scaling go away with the endpoint, so any screen expecting "3.25"-style prepaid text will now see whatever the pricing reader fills in. I still need to check those bindings.

The retFee and retPreFeeRate properties on the view model exist only for this endpoint, so they go. Anything that binds or reads them has to be found and moved to the fields the pricing reply fills. An empty busi_code is now sent as an empty string rather than a pair of quotes. I should confirm the pricing request builder copes with that.

To make this testable, I split GetComboQuoteByComboNameAsync into a pure request builder that returns the Base64 RootData, and a pure reader that takes the QueryFlatBuffer transport result. The async method keeps the logging and the send. A test should pin that the request built for the fee-rate inputs carries busi_code unquoted, along with the days and the contract number. It should also pin that a non-zero transport code still yields a non-null, empty view model, as ReadComboQuote sets one up before checking the code.